The BCrypt interop layer uses short, opaque member names such as `_oad`, `_pvh`, `_kpg` and `_m`. Nobody can tell what they refer to, which makes the PBKDF2, HMAC and AES code hard to review and maintain. The goal is descriptive names, with behaviour left unchanged.

In the PBKDF2 path, the code picks an algorithm constant from the hash name. The `HMACSHA256` branch already uses `BCryptNative.Sha256Algorithm`. The `HMACSHA512` branch uses `BCryptNative._oad`, whose meaning is unclear from the name. The provider handle comes from `_lock._pvh(algorithm)`, which is just as opaque. I am renaming these to `Sha512Algorithm` and `GetProvider`. The new names match the existing `Sha256Algorithm` style and say what each member yields. The renames belong in the declarations themselves. A wrapper or alias would leave the cryptic names in place. The constant's value and the provider lookup must stay exactly as they are, because this is a pure rename.

Every caller has to follow. The keyed-hash and `SetBufferName` code also call `_pvh`. The AES base class uses `_kpg`, which becomes `KeyDataBlobName`, and the GCM class uses `_m`, which becomes `ChainingModeName`. The declaring types need the matching renames, and I will search the project for any remaining references. Tests should confirm that PBKDF2 with both HMACSHA256 and HMACSHA512 still gives the same derived bytes as before. They should also check that an unsupported hash name still throws `CryptographicException`.